The SIM3C154_B_GM I2S0 model still describes its six pin signals with the older PinIOMode values (Output and BidirectionalWithEnable). The other device models are moving to one shared set of pin-mode names that say whether a pin is push-pull or open-drain. This model should use that same set, so the pin-mapping tool treats its I2S pins the same way as the other devices' pins. Each pin should keep its current direction. The file also carries a couple of stale imports that should go.

Right now the constructor registers I2S0_TX_WS, I2S0_TX_SCK, I2S0_RX_WS, I2S0_RX_SCK and I2S0_RX_SD with RequiredIOMode = PinIOMode.Output, and I2S0_TX_SD with PinIOMode.BidirectionalWithEnable. The sibling models each use their own vocabulary for the same idea: OpenDrainPullUp, PushPull, Input, DigitalInOut, DigitalOut, ePinIOMode_DigitalIn. All of them are moving to DigitalPushPullOutput, DigitalOpenDrainIO and DigitalOpenDrainInput. The old names are probably being retired from the shared enum, so this model has to follow or it likely stops compiling or drifts out of step with the pin mapper.

I'm mapping each value one to one. Plain output becomes DigitalPushPullOutput, and bidirectional-with-enable becomes DigitalOpenDrainIO. I'm not rethinking each pin's electrical needs here. That would mix a naming migration with a behaviour change, and the comment above the signals says RequiredIOMode limits which pin modes can carry each signal, so changing the meaning would quietly change which pins are offered. This model marks TX_SD as bidirectional and the clocks as outputs, while SIM3U156 and SIM3C136 treat TX_SD as push-pull and WS/SCK as open-drain. That difference deserves its own review against the datasheet rather than being folded into this change.

I'm also dropping the using directives for ApplicationBuilder.Translators and DeviceModels.v1_0.SIM3C1XX.SIM3C154_B_GM, which I believe nothing in this file references. A build will confirm that. A test should build this peripheral and check that each of the six signal names carries the expected mode: DigitalPushPullOutput for all of them except I2S0_TX_SD, which should be DigitalOpenDrainIO. It should also check that the pin mapper still offers a compatible pin for each signal.